Two things are missing from the add-in's feature wrappers. The sketch a feature was made from can only be read from an extrude, but other profile-based features need it too, and for a feature placed at a point the answer should simply be null. Body colouring also has no transparency: callers that want a see-through body cannot ask for one. Please add an optional transparency from 0 (opaque) to 1. Existing two-argument colour calls must keep working and stay opaque.

Today `ProfileSketch` is declared further down, in the class that also carries `ExtentDistance`, so it is probably extrude-only. Yet it reads only `m_feature.Feature.Profile`, which the shared base wrapper already reaches, as `Delete` and `GetLocation` do. I'll move the property up into the base class with the same null check. A hole, placed by a location, then gets null, matching the rule that a feature has either a profile or a location. Since the property is only moving, code that calls it on extrude objects should still compile. I'll check that no subclass declares its own `ProfileSketch`, so nothing hides the base one.

`SetColor(Color, string)` sets `Color` from `ToArgb()` and `ColorName`, and returns false on a deleted feature. I'll add a three-argument overload that also writes the value into `Parameters` under the key "transparency", and make the two-argument form pass 0. One body then serves both, and the deleted-feature guard still fires before any write. I won't clamp or check the range here; the doc comment states 0 to 1, and I'll leave bounds to the host for now. Tests should cover: `ProfileSketch` is null for a hole and wraps the profile for an extrude; the two-argument call stores transparency 0; the three-argument call stores the given value; and a deleted feature returns false with `Color` and the parameters unchanged.